The test fixture class Ambiente (namespace SIEM.Tests) has a static constructor that reaches into private Mono configuration internals by reflection. It forces the web configuration system to initialise, then puts the original configuration back. This is fragile and depends on runtime-private members. It should go, leaving the fixture simpler, without hidden, order-dependent setup.

Right now the static constructor of Ambiente gets the private static field configSystem on System.Configuration.ConfigurationManager and keeps its value. It then calls the non-public WebConfigurationManager.Init and writes the saved value back. Its comment says this works around Mono's System.Web.Services swapping in the web configuration system on its first SOAP call. In the runner's AppDomain that system reads the runner's config, which has no ProvedorDB, so database access fails afterwards. The workaround depends on private names and on the runtime's internal behaviour, so any runtime change can break it without warning.

I'm deleting the constructor and, with it, the now-unused System.Reflection import. Porta, Raiz and AcharRaiz stay as they are. I probably need to check that the database still finds ProvedorDB after a SOAP call, in whatever way the project now sets up configuration. A test should call a SOAP service first, then hit the database in the same run, and pin down that the second step still works.